Imported physician/facility data cannot carry a person's title today. Only email and the person fax fields reach the contact record. A "title" column should populate the contact's title, so that titles from source data are kept and not silently lost.

Right now the column mapper works like this. When no name has been found yet, it lazily creates _physFac.person only if the column is "email". Every other column gets a facility location. The switch then assigns each column to its field, and there is no case for "title". So a title value is dropped, and it also causes a facility to be created for no reason. I need to do two things. I'll widen the lazy-creation condition so "title" also instantiates the contact. Then I'll add a "title" case that writes stringValue to person.title. Without the first step, the new case would probably hit a null person when no name column came earlier.

The contact type probably needs a title property if it lacks one, and I still need to check that. A test should import a row with only a title column and assert two things: person.title is set, and facility stays null. A second test should confirm email handling is unchanged.